The design-time helper extensions hold a couple of throwaway local variables that are only assigned and then immediately returned or passed on. As part of a general tidy-up of the design project, simplify these helpers so they read cleanly, with no change in behaviour.

The property-name helper pulls a MemberExpression out of the lambda body, unwrapping a UnaryExpression when there is one. It then stores Member.Name in propertyName only to return it on the next line. AddAttributes<T> does the same thing: it copies typeof(T) into a local type and passes that straight to AddCustomAttributes. Neither local carries a name that explains anything or gets reused, so returning Member.Name directly and passing typeof(T) inline is just as readable. The same cleanup is going on across the project: redundant locals, fully qualified names, stray semicolons and a duplicated Key.Return check.

I'm keeping the unary-unwrapping path and the casts exactly as they are. Tidying those would alter how the helper fails on unexpected expression shapes, and that belongs in a separate change. There is no logic change here, so existing callers should behave identically. A test, if one is wanted, would pin down that a boxed value-type property lambda and a reference-type one both still resolve to the correct name.